The admin web service tests only cover login and basic create, read and delete calls, so much of the admin API is untested. Nothing checks that a session that has not logged in, or that used a wrong password, is refused while a logged-in session keeps working. Default objects, hidden items, default data and the licence status are untested. So are dialing plan rules (create, CSV import, normalization, delete), domain and targeted parameters, and reading a user's contacts list by token. I want tests for all of these so that regressions in the admin endpoints show up.

Today the V3AdminTests constructor makes an administrator with a random name held in a local variable. It saves the administrator with the password "secret" and logs in through TWS_CheckAdminUser on its own HttpClient, whose cookie container holds the session. It then creates a company and a domain and keeps their Guids in m_company and m_domain. Every test runs inside that logged-in session, so nothing shows what a session without a login gets back.

To test refusal I need a second client with its own cookie container that never logs in. The simplest route reuses the whole instance, because Call is bound to m_client. I'll add a private constructor that takes a login flag and returns at once when the flag is false. The public constructor will chain to it with true. xUnit needs one public constructor to build the class, and keeping the new one private leaves that intact. The other way would be a standalone helper with a new HttpClient, but that would copy the SOAP envelope code in Call. I'll pass null for the SiteFixture in the non-login case. As far as I can tell the constructor body does not use site, though that still needs a look. The wrong-password check needs the real administrator name, so the local variable becomes the field m_admin.

In the refusal test the fresh client must get "-1" from TWS_KeepSessionAlive and null from TWS_GetAllCompanies. A wrong password for m_admin must return null. After that failed attempt the session must still answer "-1", and the original logged-in client must still answer "0". That last check shows the two sessions stay apart.

For default objects I'll ask TWS_GetDefaultObject for CPbxLinkCsta. I'll check the xsi:type attribute and that Port is 3211. For hidden items I'll set ADMIN_HIDDEN_ITEMS on the domain through the parameters controller and expect "Scripts" and "Bots" back in that order. TWS_InitDefaultData with the variant None should return "0". After it, TWS_GetLicencesStatus should list TWS-RUL, with every entry showing "0" free licences. I'm only pinning what the endpoint reports, not how licences are worked out.

For dialing plans I'll create a FromPbxToCaller rule and confirm its direction through the DialingPlan controller. I'll call TWS_NormalizeNumberByDomain from caller to PBX. Given the prefixes set when the domain was created (external 0, international 00), the result should be "00033612345678". The import endpoint takes multipart form data rather than SOAP, so I'll post a two-line CSV straight to TWS_ImportDialingPlanRules with the Sms type. I'll expect the count 2 in the response and a normalized Sms number "+33612345678". Deleting the rule must remove it from the plan.

For parameters I'll set P1 on the domain for the TWS-RUL application and read it back, then look up its Guid with GuidOf. Next I'll create a group, target the parameter at it, check that the listing shows the group as Who, delete it and confirm Stored reports zero. For contacts I'll create two users with ServiceFixture.NewUser, save a list owned by one that contains the other, and get a token with the "secret" password. Reading the list by Guid should return its name and the person's last name.